Nothing checks the weekly list export when the 단원·차시 option (checkBox5) is unticked, so a regression there would go unnoticed. I want a test confirming that this export is built from the weeks table with no unit column, with the subject and week content in the expected cells.

The existing tests drive the window through Run, Put, Ui.Get and Export, then read cells from the exported file with Cell. None of them cover the list tab with checkBox5 cleared. In that mode the export probably comes from data/prt_db2/weektable2jn rather than the unit-bearing layout. If the wrong template were picked, or a stray unit column shifted everything right, nothing would catch it today.

I'll add a Fact that picks 국어 through 국어ToolStripMenuItem, unticks checkBox5, switches tabControl1 to index 1 and exports. The test should pin row 4. Column 1 holds the subject name 국어. Column 2 holds ssub for the first arranow entry, looked up in sj2.mdb's 국 table by sgno. Reading the expected value from the database rather than hard-coding it keeps the test tied to the real data.